Several methods in the domain services and document storage code assign a result to a local variable only to return it on the next line. The extra variables add noise without adding meaning. Return the values directly so the code reads more cleanly, with behaviour left exactly as it is.

In the dependency board service, GetQuerySettings reads _userProfile[filterPanelGadgetPath]["Query"], converts it with As<IQuerySettings>(), stores it in querySettings and then returns that variable. The epic-category method near the end of the file builds a mapping query, calls Retrieve(), stores the result in epicCategories and returns it. Neither variable is used anywhere else, and neither gives a type or a name the method signature doesn't already give. The same pattern turns up in the roadmapping service, the calendar event lookup, value stream retrieval and the document storage Retrieve methods, so I'm fixing it everywhere in one pass.

Inlining the expression into the return statement keeps evaluation order and return type the same, so there are no edge cases. In document storage, the comment about duplicate rows and the null result still applies to the returned expression, so it stays. Existing tests should keep passing unchanged. Nothing new needs pinning down beyond a build and a test run.